The tutorial race now walks through three more prompts: hold right, the boost pickup, and activating the boost. The last one waits for the player instead of closing itself. The menu tests still drive the first race by tapping Next and simply waiting, so they stall on that prompt and never reach the results. They also expect the old best time of 10.00. Bring these tests in line with the longer tutorial. Close the boost prompt the way a player would without boosting, and assert the time that race actually produces, so that the menu, leaderboard and ghost checks test something real again.

Several menu tests get to a "first track won" state by playing the tutorial race. Both FirstTrackWon and the three-track test do it by tapping HandleNextClicked and waiting a fixed 25 or 40 seconds. That worked when every tutorial prompt closed itself. The tutorial now also has HoldRight, BoostPickup and ActivateBoost stages, at 65, 75 and 85 along the track. The ActivateBoost prompt stays up until CloseAndBoost or a close is tapped. A plain wait therefore leaves the game paused with ID_TUTORIAL on screen. The next step, tapping OnNextPressed or reading the leaderboard, then finds nothing to tap, or the best time is never stored.

I don't want every test to spell out the tap-and-wait sequence for itself. RaceTests already keeps a private script that plays the tutorial race to the results. I'll move it into Logged as a shared constant, TUTORIAL_RACE. The script taps Next, waits 30, taps HandleCloseScreen to dismiss the boost prompt without boosting, and waits 10 to reach the results. Closing rather than boosting matters: it gives a run that is the same every time and doesn't depend on the boost mechanics. RaceTests can check the boost path on its own. Logged.PlayedDataDir, the ShopTests retry and brag tests, and the menu tests here will all use the one constant. If the tutorial changes again, fewer scripts need updating.

The ShopTests case needs its own note. It used to race the tutorial by holding UpArrow, which no longer gets past the waiting prompt. Its RACE script is now meant only for levels without a tutorial, so its comment should say so.

The finishing time changes with the new route through the prompts. The stored best is now 09.95, not 10.00. That affects the leaderboard assertions on _TimeText, the friends-tab and country-tab rows for "Local Player", and the ghost upload. The ghost file name follows the time in milliseconds, so the test should look for 9950.gst in the local s3 directory, not 10000.gst. I'll also correct the FirstTrackWon summary comment to the new time.

The leaderboard ordering test needs care. It seeds 25 other players at 5000 + 500·i ms so that one of them ties the player exactly. To keep that design, I'll shift the seed to 4950 + 500·i. Then i = 10 lands on 9950 and ties the player. Rows 10 to 13 read 09.45, 09.95, 09.95, 10.45, with "You" still at row index 10. The last row becomes 16.95, and 26 ranks are still listed. If I kept the old seeds, nothing would tie the player, and the tie case would quietly stop being tested.

The zigzag test drives the car by hand and expects to finish behind both ghosts. It reaches the boost prompt too, so after its 30-second wait it also needs to tap HandleCloseScreen and wait 10 before checking for ID_HUD ID_GAME_OVER. After that it should still find that ChallengeRaceBtn can't be tapped and that _LevelIncompleteText is shown. The tests should pin down that each flow reaches the results and the expected screens with no engine exceptions, and that the posted time, leaderboard rows and ghost file all match 09.95.